In the fingerprint form for employees, typing a number that Payroll does not yet know shows "***New***", but the fingers captured afterwards are not kept under that number. They should be stored under the typed employee number until Payroll has the employee. Closing the form should also not fail when there is no ERP connection.

When the employee lookup returns no rows, the code only sets LblFullName to "***New***". It leaves mEmpNo and mEmpID at whatever they held before, either empty or the previously looked-up employee. Anything saved next goes to the wrong key or to none. The found branch already fills mEmpNo from the row. For a new employee, the only identity available is the number that was typed, so I set mEmpNo to EmpNo and mEmpID to CLng(EmpNo). CLng throws on non-numeric input, so I need to check whether earlier validation in that branch already rejects such values.

FormClosed calls ConnERP.State without checking for Nothing. If the form never opened an ERP connection, which is likely when the tests drive the form without an ERP database, closing it throws. Adding a Nothing guard is enough. A test should enter an unknown number, press a finger through FrmFingerAuthen, and check that the template is stored under that number, and that closing the form raises no error.